In InputManager, GetRightPressed reports the left keys and GetLeftPressed reports the right keys. A doc comment warns about this. Callers get the opposite of what the names say, which is easy to misuse. The names should match the keys they check, and steering must not change.

Right now GetRightPressed returns buttonLeftPressed || ALTbuttonLeftPressed, and GetLeftPressed returns the right-button flags. The summary comment admits the names are crossed and says InputAccelerationX relies on it. On non-mobile platforms InputAccelerationX checks GetRightPressed first and returns -0.5f, then checks GetLeftPressed and returns 0.5f. So in practice the left keys give -0.5 and win if both are held. I'll swap the two method names so each one reports its own keys. I'll delete the warning comment and change InputAccelerationX to call GetLeftPressed for -0.5 and GetRightPressed for 0.5. That keeps the sign and the left-wins priority exactly as they are. I'll also update the inline comment to say the left keys win. I could leave the methods alone and only rename the flags, but that would keep the trap in place.

Other callers of GetLeftPressed or GetRightPressed elsewhere in the project probably depend on the crossed meaning, so each one needs a look. A test should hold the left key only, then the right key only, then both. It should check that the results are -0.5, 0.5, and -0.5, and that each getter reports true for its own keys. The mobile tilt path stays the same.